Two menu behaviours need attention and automated coverage. First, when a card sitting in one of the mixing input slots is sold, it should leave that slot and the Mix button should go back to off. Pressing Mix afterwards must do nothing: no mix status and no Mix analytics event. Second, the creature carousel should scroll with a horizontal swipe. Tapping a side card should snap it to the centre. A locked card should show its recipe and no Play button, and tapping the already-selected card should start that creature. The file's header should also list the jobs it actually covers.

The menu tests drive the game through `GameProcess`, which takes starting coins, owned essences and creatures, and runs scripted commands such as `wait`, `drag`, `click`, `tap`, `down`/`move`/`up` and `screen`. Assertions read the printed screen dumps and analytics lines. Selling is already covered, for example selling Legend. What is missing is the case where the sold card was sitting in `InputSlotLeft` or `InputSlotRight`. My guess is that today the slot keeps a reference to the sold card, so Mix stays enabled and could mix an essence the player no longer owns. The fix probably belongs in the slot and sell handling, so that selling clears the slot and recomputes whether mixing is possible. The mix state should not be checked only at click time, because the button would then still look active.

The test should pin down the full sequence. With both slots filled, the screen shows `button MixButton` followed directly by a newline, meaning it is enabled. After dragging `FantasyCard` to `SellButton`, it shows `button MixButton (off)` and `MixStatus` is gone. A click on Mix then produces no `Analytics: Mix` line anywhere in the output.

For the carousel, the swipe ends with two identical `move 750 540` steps before `up`, so release velocity is zero. The position alone has to carry the carousel from Lizard to Pterodactyl, and the test guards against a snap that relies only on a flick. Pterodactyl is owned, so a Play button shows. Tapping at x 1610 selects the next, locked card. That should show `RecipeResult: = ?`, exactly two `Icon(Clone)` entries for the recipe inputs, and no `PlayButton`. Counting the icons also catches icons left over from the previous card.

Tapping at x 310 should go back to the owned card. Tapping the centre at x 960 should then play it, which the tutorial line "Hold to dive, let go to climb." shows. The header comment's job range probably narrows to 12-14 so that it matches the jobs this file actually covers. Whether job 15 is tested elsewhere still needs a check.